In Level1's paint section, the player is meant to walk under the wall hanging at x 98-100. With the wall starting at y 13, only three units above the ground top at y 10, the clearance underneath seems too tight. Raise the wall by one so that walking under it reliably works. The wall must stay usable for the sticky and bouncy paint jumps.

Right now the scene builder places the hanging wall with Tiles(98, 100, 13, TAG_BASIC, "Collision", 8), and the summary describes it as running from y 13 to y 29. The ground past the pit tops out at y 10, so the gap under the wall is three units. That is probably not enough for the player's collider to pass cleanly, which breaks the "player walks under it" intent. I'll move the start row to 14 and keep the same tile count of 8. This shifts the whole wall up by one rather than shortening it, so its upper reach rises too and the summary should say y 14 to y 30. The ceiling at y 16-18 over x 102-106 sits at other x values, so I'm leaving it alone.

I could instead lower the ground or shrink the count. Shifting the start row is the smallest edit and keeps the wall's height unchanged. The paint test that jumps at this wall from (93, 10) has a comment naming its y range, so that comment needs to say y 14. A test should pin two things down. The player must be able to walk under the wall at ground level. Jumping at the wall with sticky paint and bouncy paint must still hit it.